The Store module no longer builds against the current shared definitions. Notification names have moved to a new home, data type enum members are now upper-case, and the specific warning and exception text entries it used for save, update, delete and load failures no longer exist. The module should compile again and behave as before. A preview request for the store data type should still produce a preview view, and any other type should be ignored. Failed operations should still log the exception and hand the caller a readable error message. This keeps the Store module consistent with the other desktop modules.

Right now the module's mediator subscribes to REQUEST_PREVIEW_UI from NotificationTypeEnum. When that notification arrives, it turns the body into a string and compares it with DataTypeEnum.Store.ToString(). On a match it builds a fresh ctlStoreView, calls SetPreView on it, and sends SEND_PREVIEW_UI with that view through MyModule.Instance. The data methods further down wrap their calls in try/catch. A Spring DataIntegrityViolationException gets TextType.WarnSaveFailure or WarnDeleteFailure. Any other exception gets TextType.ExceptionOperatorError. Each catch logs through m_Log, and the methods that return a value return null.

None of those shared names exist in the current form anymore. Elsewhere the desktop code already uses DataTypeEnum.BARCODE and TextType.MainError, so the notification constants and text types have clearly been consolidated. The Store module is simply out of step with that.

I will point the subscription, the switch case and the outgoing notification at the constants on LandavioAppFacade, and compare against DataTypeEnum.STORE. One option is to add back aliases such as Store or WarnSaveFailure in the shared enums so this file keeps compiling. That would bring back the old naming the rest of the code has just moved away from, so I am not doing it. Because the facade constant is used as a switch case label, it has to be a compile-time const string, not a static field. I need to confirm that on the facade.

For the error texts I use TextType.MainError in every catch branch, both the integrity-violation branch and the general one. The logging and the return of null stay exactly as they are. The desktop facade maps integrity violations to TextType.DataIntegrityViolation. Whether the Store module should do the same is worth a look later. For now I keep a single general message, since the old save and delete warnings are gone. In the methods where the log call comes before the text assignment, I keep that order.

There is one edge case. The preview check compares strings, and ToString on the renamed member now yields "STORE", not "Store". A sender that builds the body from the same enum will still match. A sender that passes a hard-coded string, or a stored value in the old casing, would now be silently ignored. I should search for the places that send the preview request to make sure none of them do that.

Other modules probably need the same renames, and callers that switched from ref to out for the error text may affect this module's callers too. Those still need checking.

A test should confirm a few things. The notification interests contain exactly the facade's REQUEST_PREVIEW_UI. A request whose body is DataTypeEnum.STORE produces one SEND_PREVIEW_UI carrying a ctlStoreView in preview mode. Any other type produces nothing. When the underlying call throws, either exception kind yields the MainError text, the exception is logged, and the return value is null.